The wizard tests hang on any step where the wizard shows a message box, such as the notice when EPG is chosen without a region. They also cannot read results that the relaunched process writes. The test helper should dismiss such prompts with a chosen answer and wait briefly for files another process produces.

Today the test helper drives the wizard form and pumps messages, but it has no way to answer a modal prompt. When Next triggers a MessageBox, the call blocks and the test waits forever. I want a static Answer method that arms a WinForms timer with a 100 ms interval before the blocking step. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm", disposes the timer, and sets that form's DialogResult to the chosen answer. I match on the type name because I have no type to compare against. That match still needs a look, because a native message box is probably not listed in OpenForms. If no box ever opens, the timer keeps ticking, which is acceptable because the timer is disposed with the message loop.

For results written by the relaunched host or the folder tool, WaitForFile polls for up to five seconds, at 100 ms steps for 50 tries. It then sleeps once more so the writer can finish before ReadAllText runs. If the file never appears, the read throws, and that throw fails the test cleanly. The job tests should check that an EPG step with no region, answered with OK, stays on EpgPage.